The input checks in the option pricing and implied-volatility code repeat the literal 1e-08 as their positivity tolerance in many places. The implied-volatility result is also capped at a fixed 10, which is separate from the upper volatility the solver actually searches from. If anyone tunes the tolerance or the search range, these copies drift apart. Inputs can then be accepted in one routine and rejected in another, or a solver can report a cap it never explored. The same rules should hold everywhere: one library-wide tolerance, and a volatility cap that always matches the solver's own upper bound.

Right now every validation block here rejects a spot, strike, sigma, time, option price or caller-supplied epsilon that is NaN, infinite or at or below 1e-08. The number is written out literally each time. The comment above the first group explains why: d1 takes Log(S / K) and divides by sigma * Sqrt(t), so these values must be positive. The implied-volatility routine uses the same literal when it checks that the option price beats the discounted value it must exceed. It also uses it after the search, where any result whose absolute value is below 1e-08 is snapped to 0.00.

The problem is duplication, not a wrong number. LanreVelConstant.EPSILON_VALUE already exists, and at least one other solver already uses it for the same snap-to-zero step. So the library has a named tolerance and ignores it in most places. I will replace each 1e-08 here with LanreVelConstant.EPSILON_VALUE. Every comparison operator stays as it is: the input guards keep their <= and the snap keeps its strict <. I still need to confirm that the constant's value is 1e-08. If it is, this part of the work changes no results. If it differs, every threshold here moves with it, and that should be a deliberate decision rather than a side effect.

The upper clamp is the second inconsistency. After the search, any implied vol whose absolute value is above 10 is set to 10. The routine probably already keeps start_try_sigma as the high end of its search, so the clamp should use that value instead of a second, independent 10. Clamping to a number other than the solver's own bound can report a volatility the search never reached, or cut off part of the range it did search. The other solver will do the same thing with its UP bound. I prefer tying the clamp to the search variable over adding a new named ceiling constant. A separate constant would only bring back the mismatch this change is meant to remove. I need to check that start_try_sigma is in scope at the clamp and is not changed by the iteration before the clamp reads it. If it is changed, I must capture the original bound first.

The edge cases are at the boundaries. An input exactly equal to the tolerance must still be rejected, because the guards use <=. A computed vol exactly equal to the upper bound must pass through unchanged, because the clamp uses a strict >. The caller-supplied epsilon is checked against the same library tolerance, so a caller who passes a convergence tolerance at or below that floor still gets NaN. The comment calling the cap 1000% is only accurate if start_try_sigma is 10. I will reword it so it does not state a figure the code no longer fixes.

Outside this file, the intrinsic-value and time-value helpers have the same repeated guards on S, K and optionPrice. They should switch to the constant at the same time so all entry points agree. I will also search the project for any remaining bare 1e-08 or hardcoded 10 volatility caps I may have missed.

Tests should check the boundaries rather than typical values. One case is each input set exactly to LanreVelConstant.EPSILON_VALUE, which should return NaN, and one is set just above it, which should return a finite result. Another case is a price whose true implied vol lies beyond the search's upper bound, where the returned value should equal that bound. A last check should confirm that a standard at-the-money case gives the same implied vol as before, which protects against any change in the constant's value.